The RF Embedded parser misreads frames that do not begin at the first byte of the buffer. It can report a frame as complete before all of its bytes have arrived, and it gives the wrong frame length. Responses also drop their payload bytes. Frames should be delimited correctly wherever they start, and replies should keep their data.

In DelimitStream, the payload length is read at start + 7. The completeness check, however, compares streamData.Length against fixed sizes: 10 bytes for an empty payload and payloadLength + 11 otherwise. It never adds start. So when junk bytes come before the start marker, a frame that is still missing bytes passes as complete. The returned length is i - start, but i already holds the frame's size counted from start, not an absolute index. The length therefore comes out short by start whenever start is not 0. The existing comments already admit both faults. I am fixing both by adding start to the bounds and returning i as the length. I am not rewriting i as an absolute index, because that would mean changing the offset arithmetic in several places.

Separately, RFEmbeddedResponse ignores its respData, so callers cannot see the payload. I am storing it in a response field. A test should put two leading bytes before a frame with a 3-byte payload. It should check that the frame minus its last byte is incomplete, and that the full buffer gives start 2 and the full frame length. It should also check that ParseMessage on that frame gives a ReadFromTagResponse that still carries the payload bytes.